When a data table has a column the loader code does not know about, that column is mapped to NODEFINE. On save it is written back empty. Loading a table and saving it again therefore wipes the data in any new column until the code is rebuilt. Saving should keep those cells exactly as they were read, so editing tools do not silently lose data.

Today, a header missing from keyList is renamed to "NODEFINE" in the column index. In the load switch, the NODEFINE case does nothing, so the raw cell text is thrown away. In the save switch, the NODEFINE case appends an empty string. The tab and line separators are still written, so the column layout survives, but its contents do not. The simplest fix is to keep the whole split row for each struct that hits a NODEFINE column, in a dictionary keyed by the struct. On save, I look up that row and write cells[col] for that column. I chose this over adding per-column fields to the struct because the unknown columns are by definition not in the struct.

The dictionary has to be cleared with spaceList at the start of each load, or rows from an earlier file would leak in. I need a bounds check against the stored array, since a short line could have fewer cells than the header. A row with no NODEFINE entry writes nothing, as before. The same change is needed in every table loader that has this NODEFINE pattern. A test should load a file with an extra column, save it, and check that the cell values round-trip unchanged, including a short row.